The collection classes in pumaStok, such as the one holding StokDurum records, use terse local names like rst and ach for the row-count result and the match flag in the load and IndexOf methods. These names are hard to read and do not match the prefixed naming used elsewhere. Rename them to descriptive, type-prefixed names across these collections without changing any behavior.

In this collection, the load method fills a DataTable, stores the row count as a string in rst, builds a StokDurum for each row and returns a successful ResultInfo carrying rst. IndexOf(StokID, BayatStok, DepoID, Tarih) walks the items with a bool ach. It sets ach to true, clears it on any mismatch of the four keys, and returns base.IndexOf for the first full match. The names say nothing about meaning. I'll rename rst to strResult and ach to blnFound, which follows a Hungarian-style prefix convention.

This is a pure local rename. There are no signature changes, the comparison logic stays as it is, and callers are unaffected. I'm deliberately not restructuring the match loop, for example by short-circuiting with &&, even though that would be cleaner. Keeping the edit mechanical makes it easy to review. The sibling collections for StokDepoDetay and StokDepo share the same template, so they get the identical rename to stay consistent. Existing tests, or a quick check that IndexOf still finds matching and non-matching keys and that the load result still carries the row count, should pass unchanged.